Two spots in the purchase controller are harder to read than they need to be. OnAddPrintCount builds a temporary result only to return it. The stock check that fills the list for GetNoStockFlag uses vague local names like `list` and `i`. Tidy both so the intent is clearer, with no change in behaviour.

OnAddPrintCount always reports success. It creates an ObjResult with Status 1, puts it in a local, and returns that local on the next line. The local adds nothing, so I'll return the new object directly. In the stock check, the loop over entity.Details builds one ItemIdAndQty per detail row, copying ItemId and ActualQty. It collects them in a list called `list`, with each element called `i`. That list is passed through StrUtil.EncodeParamsAddRoot with the "IList" root, and the result feeds GetNoStockFlag. The comment already says the list holds every detail row, not just the rows of the item being checked. I'll rename the list to `itemQtys` and the element to `itemQty` so they say what they hold. `i` also looks like a loop index, which is confusing here.

This is a pure rename and inline. I'm keeping the loop rather than switching to a LINQ projection, so the change stays minimal. The encoded string, the "IList" root and the status value stay exactly as they are. Nothing outside the method refers to these locals, so no other code needs to change. Existing tests should pass unchanged. If any test covers this path, it should still see Status 1 from OnAddPrintCount, and GetNoStockFlag should still receive all detail rows.